Closing tasks in bulk from the admin cleanup screen ("Close Tasks") does not leave them properly completed. When someone later opens one of those task notes and saves it, the task does not stay closed. Bulk-closed tasks should be marked completed, show "CM" status in the task editor, and stay completed after the note is edited and saved. Otherwise cleanup silently undoes itself.

The bulk cleanup form, opened with the "TSKRR" key and a list of task UIDs, asks for a Yes confirmation and closes the picked tasks. My guess is that it writes one marker of completion but not the whole state the task editor reads back. Then, when the note is reopened through FormManager.EditNote, taskEditControl1 does not show the "CM" status. Saving the note in that state probably writes Completed back as not done. The fix is to have the cleanup set the task's status to completed and also set the Completed flag in the stored Task row, so both agree. Patching the editor to infer status from a single field would spread the inconsistency instead of fixing the source.

The test should create a new task note for Robert with a unique subject, save it, and run the cleanup on that task's UID, answering Yes in the message box. Then it should reopen the note, assert the editor status is "CM", save again, and check with SQL that Task.Completed is "1". The cleanup handler and perhaps the task save path still need a look, to see which fields each one writes.